The country-change handlers that set the currency symbol compare the selected country ID against bare numbers 1–4. Readers can't tell which country each number is. The checks should name the country (UK, Australia, Canada, US) so the mapping is clear and less error-prone, with no change in behaviour.

In CompanyPortalSettings.countryValChange, a new Countries object gets CountryCurrencyCharacter "£" when args.Value is 4 and "$" when it is 1, 2 or 3. Any other value leaves the symbol unset. The same block is copied into CompanyMobileSettings and several admin pages. Only one of them has comments saying which country each number means. The numbers are magic values, and a reader has to guess that 4 is the UK. I'll compare against the enum members cast to long, (long)CountriesEnum.UK, Australia, Canada and US, because args.Value is a long?. The cast keeps the nullable comparison working as before, so a null value still matches nothing.

The numeric values behind those members need checking against 4, 1, 2 and 3. If they differ, behaviour changes without warning. I'm not merging the handlers into a shared helper here, to keep the change small. Every copy changes together. A test should confirm each country ID still produces the same symbol and that an unknown ID leaves it unset.